A connection whose type is UniDAC currently gets no driver, so source and destination connections of that type cannot be used. The UniDAC driver should be wired in unconditionally, like the SQL and Oracle ones, so UniDAC connections work in ordinary builds.

Right now the using of mrUniDACConnection and the cUniDAC cases in both the source and destination switches sit behind #if UNIDAC. A comment says that symbol comes from the Devart project. When it is not defined, a cUniDAC type falls through, and FmrConnectionSource or FmrConnectionDestination is left unset. I want to drop the conditional in all three places rather than define UNIDAC in this project. Defining the symbol would keep a build mode in which a valid connection type quietly has no driver. The stale comment about that goes too.

Once UniDAC is always built, its parameter parsing is on the normal path. StrToInt on FetchRows throws when the value is missing, which happens for a connection the code built without Charger. So the UniDAC connection should fall back to 25, matching what Charger gives. A test should check that cUniDAC yields a TmrUniDACConnection for both source and destination, and that an empty FetchRows no longer throws.